The daily reward menu has three problems around skin days. It throws when a locked prioritized skin exists but there are no random skin picks to replace. The prioritized skin can appear on two days when it was also picked at random. A skin day that already fell back to gems on an earlier show appears without its gem icon. Each day should show one distinct prize, and the menu should open without errors.

When the menu builds its skin prizes, it walks the prioritized skins and puts the first locked one at index 0 of availableSkinPrizes. If that array is empty, which happens when there are no picks, the assignment to index 0 throws. The existing comment already admits this. It also never checks whether the same skin was picked for a later day, so the prioritized skin can show up twice. I will guard on availableSkinPrizes.Length > 0. I will also look up the skin with Array.FindIndex. If it sits at a later index, the pick it displaces from index 0 moves into that slot. Swapping keeps every chosen skin in use. Simply dropping the duplicate would leave a hole.

For the icons, the Gem child is active only when the reward type is GEM. A skin day whose skin could not be assigned on an earlier show, and so has no entry in selectedSkinPrizes, therefore shows no gem. I will also show the gem when selectedSkinPrizes exists and lacks that day's index. The null check matters because selectedSkinPrizes may not be built yet on a first show. The gem count text is still set only for GEM-type rewards, so fallback days probably need a look to confirm their count is filled in elsewhere.

Tests should cover three things: no exception with an empty pick array, no duplicate when the prioritized skin was also picked, and a gem showing on a fallback day.